The InvariantStringValue setter quietly ignores numbers written in scientific notation, such as "1.5E-3" or "2e10". They are valid invariant-culture numbers and often come from serialized or exported data. These values should be accepted like any other number, not dropped with no feedback.

The InvariantStringValue setter parses the incoming text with double.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows leading and trailing whitespace, a sign, a decimal point and thousands separators, but no exponent. So any string with "E" or "e" fails the parse. The setter then drops it: no PropertyChanging, no assignment, and Value does not change. Small or large magnitudes that a serializer writes in exponent form are lost this way. The fix is to OR NumberStyles.AllowExponent into the style. NumberStyles.Float also includes an exponent, but it has no AllowThousands, so I would lose the comma acceptance that Number gives.

The guard still compares against m_InvariantStringValue, the last accepted text, so "1e3" after "1000" still fires change events. I'll update the comment so it lists the exponent. Tests should check that "1.5E-3", "2e10" and "-3.2e+5" are accepted. They should also check that malformed text like "1e" or "abc" is still rejected with no events.